GetLastValidState in EnemyIAController is hard to read because its locals have names that say nothing. One is a generic boolean called flag, the other is a variable named after the enum type it holds. Anyone changing how enemies fall back to an earlier state has to decode the loop before touching it. Rename these locals so their meaning is plain: whether a usable state has been found, and the state just taken off the stack. Behavior must stay exactly the same, because this method drives enemy AI recovery after hits, stuns and special moves.

GetLastValidState starts with MOVING_IN_LINE as the default result. It then pops entries from stackBackState until it finds one that is not a transient or terminal state: HIT, HIT_CRITICAL, STUN, COVER_MOVE, SPECIAL_MOVE, DEFLECT, DESTROY, DEAD or FROZEN_DEAD. The popped entry also has to differ from the two caller-supplied exclusions, other and other2, which both default to STOP. When a match is found, the method records it as the result, sets the loop-exit boolean, and resets currentTimeCoverStaticIddle and currentTimeMoving to zero. The trouble is the names. "flag" says nothing about what it flags. "enemy_STATE" differs from the enum type ENEMY_STATE only by case, so it reads like a type reference inside the long comparison chain.

I'm renaming only those two locals, to found and poppedState. I'm leaving the condition alone, even though it could be reworked into a set lookup or a helper predicate. Doing that would mix a readability fix with a logic change in code that decides AI state recovery, and the ordering and exclusions here need to stay exactly as they are. The mixed qualification style, with some values written EnemyIAController.ENEMY_STATE.X and STUN written as ENEMY_STATE.STUN, also stays as it is to keep the edit narrow.

Both names are method-local, so nothing outside the method changes. The edge cases keep their current behavior. An empty stack, or a stack holding only excluded states, still drains fully and returns MOVING_IN_LINE without resetting the timers. A test should check that popping stops at the first valid state, that the timers reset only in that case, and that the other and other2 exclusions are honored.